When settings are saved to a file next to the output, the document password set on the extractor is written into that file in plain text. It should no longer be kept there, in this export or in the other settings exporters.

Right now the settings writer calls ts.SetKeyValue with section thys.r36 and key thys.r42, passing Convert.ToString(xFDFExtractor.Password). Whatever password the user set therefore ends up in readable form in the saved file. The names r36 and r42 are unclear, but the neighbouring keys show this is the extractor's settings block. I plan to keep the call and write an empty string, rather than dropping the key. That way the key stays in the file, and anything that reads it probably still finds the entry, just empty. A null password gives back null from Convert.ToString rather than an empty value, so files saved without one now get an empty value instead. The code that loads these files still needs a look, so users know they must re-enter a password there.

The same pattern appears in the other exporters, such as the TIFF, raster-image, table, JSON and stamp writers. Each of them needs the same empty-string change so none is missed. A test should save settings with a password set and then check two things. The r42 entry should exist with an empty value. The other keys, such as r43 for OCRMode, should keep their values.